Several controls on the main form still carry designer default names such as splitContainer1, finderBox1, replaceBox1, panel7, toolStrip1, statusStrip1 and numbered toolStripButtonN fields. Nothing in them tells a reader what each control is. That makes the form code, the services that drive it and the UI tests hard to read, and it makes mistakes easy, for example mixing up which numbered button is Undo and which is Redo. The controls should be renamed to descriptive names that match the existing convention of FinderPanel and CManagerListView. Behaviour must not change, and every reference, including the tests, should keep compiling and passing.

The main form declares its controls as internal fields, and several of them still have the generated numbered names. The side-panel split is splitContainer1. The find and replace inputs are finderBox1 and replaceBox1. The clipboard preview container is panel7. The toolbar is toolStrip1 and the status bar is statusStrip1. The toolbar buttons are toolStripButton1, 3, 10 and 12, while their neighbours already have names like CutToolStripButton and PasteToolStripButton. From how they are used, toolStripButton1 is Undo, 12 is Redo and 10 toggles window top-most. For toolStripButton3 I probably need to confirm its handler before naming it, and it appears to be the format button.

There is no functional bug here. The cost is readability. A test that asserts form.panel7.Visible before checking CManagerTextBoxPreview gives no hint that panel7 is the preview container. A test on toolStripButton12.Enabled reads as noise until you look up the designer. I plan to rename them as follows: splitContainer, finderBox, replaceBox, CManagerPanelPreview, toolStrip, statusStrip, FormatToolStripButton, UndoToolStripButton, RedoToolStripButton and WindowTopMostToolStripButton. These follow the patterns the form already uses, a feature prefix such as CManager or a role plus ToolStripButton.

I could leave the fields alone and add descriptive wrapper properties, or add comments in the tests. That would leave two names for each control and keep the designer file confusing, so a straight rename is cleaner. Because the fields are internal and the tests reach them directly, the rename has to cover every consumer in the same step, or the build breaks. I also need to keep each control's Name property and its designer initialisation in step with the field, so the designer file does not drift.

Beyond the designer, the rename reaches several other places. The click handlers read finderBox1.Text and replaceBox1.Text. The side Panel helper toggles splitContainer1.Panel2Collapsed, and its summary comment mentions splitContainer1.Panel2. The kernel's InitUI sets toolStrip1.Renderer and toolStripButton10.CheckState and collapses splitContainer1. It also compares mainForm.Size.Width against splitContainer1.SplitterDistance plus the 300 px minimum side-panel width. There are probably further references in the find and clipboard modules and wherever the status strip is touched, so I will search the project for each old identifier rather than trust memory. String-based lookups, such as reflection or Controls-by-name, would not be caught by the compiler, so those need a look too.

The behaviour must stay exactly the same, so nothing outside naming changes. The side panel still starts collapsed. The replace and clipboard flags still reset, and the width adjustment keeps the same arithmetic.

The existing UI tests already pin down the behaviour, so they only need the new names. In the find test, the panel opens with Panel2Collapsed false, FinderPanel visible and CManagerPanel hidden. Find next cycles through start positions 0, 3 and 0 with length 2, a missing term shows the "查找结果" dialog, and toggling closes the panel. The case-sensitivity test checks that replace-all yields "甲 abc 甲" and that the option survives a restart. The clipboard test checks that the preview container is hidden at first and then shows "第一条" after a click. The undo/redo and top-most tests go through the renamed buttons. If all of them still pass after the rename, the refactor kept behaviour.